The RMI stub methods for tan(int, int) and tanDegrees() cast `this` explicitly before every `ref.invoke` and `ref.newCall` call, and cast the null argument array as well. These casts appear to be redundant and clutter code that is repeated across many stub classes. The calls should read plainly while behaving exactly as they do now.

In this stub, `ref.invoke` gets `(global::java.rmi.Remote)this` in both the tan and tanDegrees paths. For tanDegrees it also gets `(object[])null`. The stub is probably already a `Remote`, so the cast to it adds nothing. The null only needs a cast if overload resolution is ambiguous. The sibling stubs already pass a bare `null` to the same four-argument invoke, which suggests it resolves the same way here. I'll drop both casts. The method hashes stay the same: -6169357837692146822L for tan and 1270890538341703942L for tanDegrees. The boxed Integer arguments stay the same too.

The same cleanup applies to the `newCall` casts to `RemoteObject` in the other stubs. Further stubs are probably affected and still need a look. A compile check is the main test, because a wrong overload would show up there. A round-trip call to tan and tanDegrees through the stub should also still return the same Data on the new-invoke path.